In the voltage-drop-during-discharge setup, when the drop-rate option is checked the columns switch to capacity bounds and voltage cutoff gets disabled. However, the voltage cutoff radio button can stay selected while disabled. That leaves an impossible configuration. Capacity cutoff should be selected automatically in that case.

In the branch that relabels listVoltDChgDrop columns 1 and 2 to capacity lower/upper in mAh, the code disables radioBtnVoltCutDChgDrop and enables radioBtnCapCutDChgDrop. It never touches their Checked state. If voltage cutoff was the current choice, it stays checked but greyed out. The user then can't change it, and whatever reads the selection later gets a cutoff mode that doesn't match the capacity columns.

My fix is to force radioBtnCapCutDChgDrop checked and radioBtnVoltCutDChgDrop unchecked before the Enabled changes, guarded by checkVoltDChgDropRate.Checked. I only want to override the selection in the drop-rate case. This branch is probably reached from more than one place, so the guard avoids clobbering a user choice at other times. The else branch, which likely re-enables voltage cutoff, still needs a look to confirm it doesn't leave the opposite inconsistency.

A test should tick drop-rate while voltage cutoff is selected and assert that capacity cutoff becomes checked and voltage cutoff is disabled and unchecked.